The application editor in the administrator pages breaks in two ways. An application that has just been created has no courses yet, and choosing a course from its picker and pressing add does nothing useful instead of adding the course to the grid. When the same clause is added to two courses of one application, its switches are tied together: marking it mandatory in one course marks it mandatory in the other, and that is what gets saved. Each course must add clauses from its own picker and keep its own settings for each clause, so saved records match what the administrator set.

Today the component holds a single `ddlClausulas` reference and captures it while rendering each course's detail row. With two course rows expanded, every capture overwrites the last, so the field points at whichever picker rendered last. Any logic that reads the chosen clause through that field can probably act on the wrong course's picker. In `AddClausula` the chosen `ClausulaDTO` is the very object from the shared `clausulas` list. The code sets `activo = true` on it and appends it to `curso.Clausulas`. Two courses that take the same clause therefore hold one instance, and flipping `obligatoria` in one grid flips it in the other.

The course path has its own gap. `AddCurso` makes sure `curso.Clausulas` exists but then calls `aplicacion.Cursos.Add` with no check, so an application created with no courses, where `Cursos` is probably null, fails there. `RenderCursoDetail` also assumes `curso.Clausulas` is non-null for courses loaded with the record. `OnInitializedAsync` leaves `cursos` and `clausulas` null when the service returns no data, and both dropdowns filter those lists on every render.

My fixes follow from that. I give each course its own clause picker reference, kept in a dictionary keyed by `CursoDTO`, so the add button for a course reads only its own dropdown. I copy the clause before adding it by doing a JSON round trip with `System.Text.Json`. A shallow copy through a hand-written constructor would also work, but the round trip follows the DTO as it gains fields and needs no upkeep. I create `aplicacion.Cursos` when it is null, create `curso.Clausulas` in the detail renderer when it is missing, and fall back to empty lists for `cursos` and `clausulas`. Keying the dictionary by the DTO instance relies on reference equality, which probably holds for these DTOs, but I should check they do not override `Equals`.

Edge cases to keep in mind. The copy must happen before `activo` is set so the shared catalogue entry is left alone. Two expanded courses must each show their own add button and picker. Saving must still send each course with its own clause list.

Two tests should pin this down. The first creates a new "nomina" application through the HTTP service, picks "Curso 2025-2026" from the first picker, presses add, and expects the course in the grid. The second opens "biblioteca", adds "Curso 2024-2025", and expands both course rows, which should leave three add buttons. It then adds "Protección de datos" to each course from that course's own picker and turns on the mandatory switch only on the last "rgpd-campus" row. After submitting, it reads the server store and checks that the two courses hold `obligatoria` values of false and true. A small helper picks an option in the picker beside the n-th add button and presses that button.